When the equipment detail popup is opened, its code builds a throwaway local vector just to zero the RectTransform offsets, which is more cluttered than it needs to be. Tidy this so the stretch-to-parent setup reads plainly, with no change in behaviour.

Right now, after instantiating equipDetailPopUp and handing it to HeaderManager.SetFrontUI, the code creates a local zeroOffset of (0, 0). It assigns that to offsetMin through a fresh GetComponent<RectTransform>() call, and to offsetMax through the cached rectTransform. The comment already says zero offsets stretch the popup over its parent's full rect. The local variable adds a name for something Unity already offers as Vector2.zero, so I'll use that directly and drop the local. Vector2 is a value type, so the result is the same (0, 0) on both offsets.

I notice offsetMin still goes through a second GetComponent call while offsetMax uses rectTransform. Both point at the same component, so behaviour is unaffected. I'll leave that call as it is to keep this change narrow. Nothing else depends on zeroOffset. A check only needs to confirm that both offsets end up at zero and the popup still fills its parent.